Two things are wrong in the converter. First, if reading the patient count fails at the very start of a run, cleanup throws a NullReferenceException of its own. That hides the real error, and the run never writes its statistics or reports that it finished. Second, when a patient could not be added, its images are skipped but still logged and counted as added. Their audio files can also be attached to an earlier image's id. The run should always finish cleanly, and the logs and totals should list only the images that actually reached the target.

The run's finally block unsubscribes `_statusUpdate.ProgressUpdate` from `_progressEstimator` without checking it. The estimator only exists once `PatientCount` has been read. If that read throws, the finally block throws a NullReferenceException. That replaces the original exception and skips `WriteConversionStatistics` and `ConversionComplete`. The fix there is a null guard on the unsubscribe. Statistics and the completion callback then always run.

The image problem is subtler. In the per-image path, the transfer step only runs when `_mPatHandle` is not `IntPtr.Zero`. A zero handle comes from a patient that failed to be added. After that block, the code calls `AddAudioFile(strImgId, image)` and `LogSuccess` unconditionally and then sets `success = true`. `strImgId` is a field holding whatever the last `TransferImage` left in it. So for a skipped image it can carry an earlier image's id, and the audio gets attached to the wrong image. The image is also logged and counted as added. A transfer that ran but failed has the same flaw, and so does one that threw into the catch.

I want a per-image notion of "this image really landed". I'll track it in a field, `_imageTransferred`, following the existing pattern where `TransferImage` reports back through `strImgId`. It gets reset to false right after the pressure is added, before the handle check, so every image starts clean. `TransferImage` sets it true when the transfer succeeds, and also when the image is already present. An already-added image is a legitimate target for its audio and its success log. Audio attachment and `LogSuccess` become conditional on the flag, and `success` takes its value. I considered detecting "no transfer" by inspecting `strImgId` instead. But that buffer is shared across images and I can't be sure it is cleared between them, so an explicit flag is more reliable.

Edge cases: an exception inside `TransferImage` leaves the flag false, which is what I want. The "is not transferred" branch also leaves it false. Since `success` can now be false where it used to be true, I need to check how the caller treats a false result. The loop still breaks right after, but whatever the surrounding code does with `success` should not now mistake a skipped image for an I/O failure. The comment near the zero-handle check also has to stop claiming the image is counted as added.

Tests should cover four cases. A patient whose handle stays zero produces no success log, no audio attachment and no added-count increment. Second, an image following a successfully transferred one must not reuse its id. Third, an already-added image still gets its audio and its success log. Finally, a provider whose `PatientCount` throws still gets its statistics written and `ConversionComplete` called, without a NullReferenceException from cleanup.